The cursor-bound properties of milaBex that take no indices (TypeComboBoxList, TypeComboBoxCurSel, TypeMaxEditLen, TypeHAlign, TypeVAlign) do not act on the cell under the cursor. Some shift the cursor position up by one and others shift it down by one before calling their indexed overloads. The indexed alignment properties also land on the wrong cell for a 1-based column and row. So a program that sets the current cell's combo selection, edit length or alignment changes a neighbouring cell, or nothing at all. Every one of these should address exactly the cell a 1-based index or the cursor names.

Today the parameterless overloads disagree with each other about what ActiveCol and ActiveRow mean. TypeComboBoxList, TypeComboBoxCurSel and TypeMaxEditLen add one to both before calling the indexed overload, and a comment calls them 0-based. TypeHAlign and TypeVAlign subtract one instead. The indexed overloads in turn disagree about how they reach the sheet. TypeVAlign reads and writes ActiveSheet.Cells(iRow + 1, iCol + 1). TypeHAlign's setter writes to the same shifted cell, and both it and TypeMaxEditLen guard with Columns.Count > iCol + 1. With a 1-based index, the sheet's 0-based Cells needs iCol - 1, so the +1 form lands two cells off. The cursor overloads of TypeHAlign and TypeVAlign then cancel only half of that shift, the edit-length ones add a second shift on top, and the combo ones add a shift of their own.

The project's convention is settling on 1-based everywhere. Cursor movement now sets ActiveColumnIndex to iCol - 1, so ActiveCol reads back the 1-based value, and Col = 2 leaves ActiveColumnIndex at 1. The indexed combo getters and setters already take 1-based positions. The cursor overload of TypeCheckText is getting the same treatment. Given that, the fix is to pass ActiveCol and ActiveRow straight through in all five cursor overloads. The indexed alignment and edit-length members should convert with - 1 in one place.

I could instead keep the existing offsets and adjust each pair so it nets out, for example by leaving TypeVAlign's + 1 and passing ActiveCol - 2. That keeps two conventions alive and leaves the indexed overloads wrong for direct callers, which is what programs actually use. Doing the conversion once, in the indexed member next to the sheet access, is the only way both call paths agree. I also need to rewrite the outdated comment in TypeComboBoxList so it no longer claims the cursor is 0-based.

The guards deserve care. Columns.Count > iCol - 1 and Rows.Count > iRow - 1 allow every 1-based index up to the count and reject anything past it. They check no lower bound, though. An index of 0 or less produces a negative sheet index, which probably throws inside the Try and gets swallowed. That is a quiet no-op, unlike SetText, which the rule tests expect to map zero and negative to the first cell. I'm not widening that behaviour here, but it is worth knowing. The conditions use And rather than AndAlso, which is harmless because both sides are plain comparisons. I still need to check that the TypeMaxEditLen setter body and the TypeHAlign indexed getter already address the cell with the - 1 conversion, so the guard and the access agree.

The fallback values stay as they are: 0 for the combo list and edit length, -1 for the combo selection, and 0 for the alignments. The tests expect the indexed TypeComboBoxList to read "0" for a non-combo cell and TypeComboBoxCurSel to read -1. Callers elsewhere may have compensated for the old offsets by passing shifted indices to TypeHAlign or TypeVAlign, so those call sites probably need a look.

The tests should pin down the round trip through the cursor. After ActiveCol = 1 and ActiveRow = 1 on a combo cell with a two-item list, setting TypeComboBoxCurSel to 1 must read back 1. A matching check should cover TypeMaxEditLen on a text cell and TypeHAlign and TypeVAlign. For the indexed alignment, writing at column 2, row 3 should change ActiveSheet.Cells(2, 1) and no neighbour. An index one past MaxCols should leave the sheet untouched.